The flag passed to SabotageEngine.CheckOrder from the plane-prank commands is named as if it were about an offer. It actually says whether the ordering player has already picked a target plane. That name misleads anyone reading SelectPlanePrankCommand or OrderPrankCommand. The flag should carry a name that says what it means, and both commands should keep checking orders exactly as they do now.

SelectPlanePrankCommand.Check calls SabotageEngine.CheckOrder with Target fixed to -1 and the flag false. OrderPrankCommand.Check passes its real Target with the flag true. The difference between the two is whether a target has been chosen yet; its doc comment already says no target plane is checked in the select step. The current name, requireOffer, does not describe that. Since CheckOrder's parameter is renamed to targetChosen, both call sites use named arguments and have to follow, or they stop compiling. So I rename the argument at each call, and in SelectPlanePrankCommand's summary comment, and pass the same false and true values as before. I am not going to change the values or make the argument positional, because the named form is what keeps two bare booleans readable.

Every other caller of CheckOrder that uses the old name still needs a look, and so does any XML doc that mentions it. Behaviour should not move: Result still maps the engine's code to a CommandResult, and Run still marks the victim or commits. Existing tests for both prank commands, covering a select step without a target and an order step with one, should pass as they are. Any test that names the argument has to be updated.